A terminal that has never held a first session can still send a tran file during a batch. It should not: a tran file belongs only to the terminal whose retailer JENR names. Until a first session has written JENR, StartBatch should stop without contacting the host and leave tran.txt where it is. Separately, an authorization decline should show the host's error code and reason code on screen.

Right now StartBatch picks up tran.txt for any terminal, whatever JENR holds, so a fresh site sends records before any first session has happened. The rule I want is that a tran file goes out only when JENR names the retailer configured in START. Otherwise the batch returns TransExit, keeps tran.txt in place and does no 1000/1001 exchange. An empty first session still runs normally and reports that there are no transactions, and it is that session that writes JENR. I'm making the check against JENR's retailer rather than just the file's existence, because a directory can be repointed to a different retailer. With several terminals listed in TranPtr, each directory is checked against its own START.

Several tests currently start from a bare site and expect tran records to be sent. That covers the print-on-screen case, the TranPtr case in this file, the SSL thumbprint case, the tran-file backup case and the multi-terminal run. Each needs JENR seeded first, so I'm adding a TestSite helper that writes JENR with the given retailer through BLL.JENR. The decline test now looks for the host's error-code and reason-code line instead of the blocked-card text. The flow test should pin down the whole sequence: exit with the file kept, then an empty session, then a real send.